The blocking methods on the generated API classes accept an `operationIndex` argument but drop it. The billing setups API and the others all have this problem. The blocking form calls its WithHttpInfo counterpart without the index, so the request always records the default of 0, whatever the caller passed. The async forms already pass it through. I want the blocking methods to forward `operationIndex` the same way, so that both calling styles behave the same. That way a caller who chooses an index sees it reach the request options. The code comments that describe the old gap should also be corrected.

Today each blocking wrapper in BillingSetupsApi has `int operationIndex = 0` in its signature. Examples are `DeleteFinanceBillingSetupsById`, `GetFinanceBillingSetups`, `GetFinanceBillingSetupsById`, `GetFinanceBillingSetupsCount`, `PatchFinanceBillingSetupsById`, `PostFinanceBillingSetups` and `PutFinanceBillingSetupsById`. None of them forwards the index to the matching WithHttpInfo method. Those inner methods also default the index to 0. They set `localVarRequestOptions.OperationIndex = operationIndex` next to the `Operation` name. So whatever the caller passes to the blocking form is silently replaced by 0. The comments say so openly. One says the wrapper "calls this method with the default". Another says "the blocking wrapper does not pass one". `GetFinanceBillingSetupsAsync` is described as forwarding the index "unlike the blocking one".

The cause is simple. The argument is declared and documented but left out of the call. The async wrappers already pass `operationIndex` and the cancellation token to their WithHttpInfoAsync counterparts. Nothing in the design calls for the blocking path to differ.

The fix is to append `operationIndex` as the last positional argument in each blocking call to its WithHttpInfo form. This matches the order the async wrappers use. I considered two other options. One was to drop the parameter from the blocking signatures. That would break callers who pass it. The other was to set the index inside the wrappers, but the WithHttpInfo methods already do that in one place. Forwarding is the smallest change and it mirrors the async path. For the void delete, I forward the index to `DeleteFinanceBillingSetupsByIdWithHttpInfo` the same way.

The comments need attention as well. Once the index is forwarded, the remarks about the blocking wrapper using the default become false. I trim them to say only that the index is recorded or stored. I also drop the "unlike the blocking one" contrast on the async method. I leave the other explanatory comments in the wrappers alone.

The same omission appears in the other generated API classes: time expense, file upload settings, portal security levels, and probably more. Those get the same one-argument fix in their list, by-id, count, patch and put wrappers. I should search the project for any blocking wrapper that still calls its WithHttpInfo form without the index. I also need to check whether other comments describe the old behaviour. Edge cases are few. The default of 0 still yields 0, so callers who never pass an index see no difference. Named-argument callers are unaffected because no signature changes.

A test should pin down the forwarding itself. Call each blocking method with a non-zero index, say 2, against a stubbed synchronous client. Then assert that the captured request options carry that `OperationIndex` and the expected `Operation` string. Do the same for the delete method, which returns nothing. A second case should confirm that omitting the argument still records 0. A parallel check on the async methods would guard against the two paths drifting apart again.